The example Scene builds its ControlsComponent once, in its constructor, from the config as it stands at that moment. A test that wants to change the config afterwards has no way to get controls built from the new settings. Examples are swapping the camera prefab for one whose CameraControl sits on a child, or using an empty prefab. Camera tests need to rebuild the controls the way the game's core does after adjusting the config.

Right now Scene declares Controls as a readonly field and assigns it at the end of the constructor, after setting up the camera prefab, player, weapon and the camera config values. Because it is readonly, nothing outside the constructor can replace it. The new camera tests set scene.Config.CfgCameraPrefab to a different object after Start and then need a fresh ControlsComponent built from that config. One case is a root whose CameraControl is on a child; another is an empty object that should make CameraStopFollow throw "There is no CameraComponent script".

I'll make Controls a property with a private setter and move its construction into a public CreateControls method. The constructor calls it last, so the existing setup is built the same way. Reopening the constructor or exposing a public setter would push the ControlsComponent wiring into each test. One method keeps that wiring in a single place. I'm also dropping the UnityEngine qualifier on Camera, since the other files now use plain Camera too. I still need to confirm that this name resolves to UnityEngine.Camera inside namespace Example. A test should pin down that after the prefab is swapped and CreateControls is called, CameraStopFollow instantiates the new prefab, and that an empty prefab makes it fail.